The document import window misbehaves in several ways. A document type whose suffix lists more than one extension, such as ".doc|.docx", only finds files for the first extension. Pressing import before any search, or after a search that found no folders, crashes instead of telling the user there is nothing to import. Imported documents lose their size, because the search shows sizes as "NKB". A failed import leaves the waiting window open, and some failures rethrow as a confusing null error. The full import should also stop cleanly when no document type applies.

The window builds its file patterns by putting "*" in front of item.Suffix and adding the result to listOption and serchDocType. When a suffix holds several extensions joined by '|', only the first one gets the wildcard. ".doc|.docx" becomes "*.doc|.docx", so the second pattern matches only a file literally named ".docx". The scan form has the same weakness, and it gets the same fix there. Replacing every '|' with "|*" after the leading "*" gives each pattern its wildcard, and users do not have to write "*" into the database themselves. I prefer this to splitting the suffix into separate entries, because listOption pairs one TypeName with one pattern string, and the '|' form is probably what the filter consumer already splits on.

btnImport_Click casts dataGridFileInfo.DataSource to a table without checking it. Before a search, or after one with no folders, DataSource is null, and the cast fails. I will check for null first, show "没有符合条件的文件" and return before the waiting window (chiledWindows) is even created. That way there is nothing to close.

Each row's FileSize goes through long.TryParse. The search fills that column as "NKB" for display, so the parse fails and DocSize silently stays at its default. I could parse the "KB" text back into bytes, but that loses precision, so I will read the real length from disk instead. A small helper will combine DocPath and DocName into a FileInfo and return its Length, or 0 if the file was removed after the search. Rows whose FileSize does parse keep the parsed value. The second import path, which builds its table through getAllFilesInfo, gets the same fallback.

The catch blocks do "throw ex.InnerException". When there is no inner exception, that throws null, which surfaces as a NullReferenceException and hides the real error. They also leave the waiting window open, because windows.Close() is only reached on success. Both import handlers will close the window first and then rethrow with "ex.InnerException ?? ex". The catch near the end of the file, which has no window, only gets the "??" fix.

In the full import path, getAllFilesInfo can return null when no document type is selected. The code after it then works on a null table. That work probably also clears the stored documents for this machine before adding new ones, so I want to stop before the try block. I will close the window, show the same "没有符合条件的文件" message and return, so the stored documents stay as they are. After SaveChanges succeeds, I will call resetFolderAndMapping() so the window shows the newly saved documents. I still need to check exactly what that method resets, and whether it is safe to call at that point.

Tests should cover these points. A type with suffix ".doc|.docx" should find both .doc and .docx files. Import with no DataSource should show the message, not throw. An imported row's DocSize should equal the file's byte length, not the "KB" display value, and a file deleted after the search should import with size 0. A failing SaveChanges should close the waiting window and rethrow the original exception when there is no inner one. The full import with no type should leave the existing documents in place.